The RingChart custom view reads its XML attributes (ringWidth, spacerWidth, spacerColor) by hard-coded indices 0, 2 and 1. That is fragile: if the styleable's attributes are reordered or added to, the wrong values get read silently. Read each attribute by its own identity.

The constructor calls ObtainStyledAttributes with Resource.Styleable.RingChart, then reads ring width with GetDimension(0, 0), spacer width with GetDimension(2, 0) and spacer color with GetColor(1, ...). The indices only work while the generated order of the styleable matches those guesses. The generated resource class probably already exposes per-attribute index constants: RingChart_ringWidth, RingChart_spacerWidth and RingChart_spacerColor. Using those keeps the lookups correct whatever order the attributes end up in. I'm not keeping magic numbers with comments, because that still breaks on reordering. While I'm here I'll drop the (int) cast on Color.Transparent in the GetColor default. The Color overload should accept it directly, but I need to confirm that it compiles.

The defaults and the null-conditional handling stay as they are. A missing attribute still gives 0 widths and a transparent spacer. The try/finally recycle remains. The same cleanup also happens in other files, where the -1 literals become RecyclerView.NoPosition. A test should inflate the view with distinct ringWidth, spacerWidth and spacerColor values and check that each field gets its own value, not a neighbour's.